The desktop test fixture's main-form double runs every SafeInvoke action directly on the calling thread. The real tray form marshals these actions onto its UI thread. Because of that gap, the tests miss behaviour that depends on the hop, such as how exceptions arrive when they come back wrapped. The double should behave like the form so the tests reflect production.

Today DesktopFixture implements IMainForm and defines SafeInvoke as a plain `action()`, and its summary says so openly. Code that goes through the form therefore runs synchronously on whatever thread called it, and any exception reaches the caller unwrapped. The real form runs the action on its UI thread, so threading-sensitive paths and exception wrapping never show up under test. One example is the catch in CDDSServiceBase that checks `ex is FileNotFoundException || ex.InnerException is FileNotFoundException`. It only handles nesting one level deep. Once the action really crosses to a UI thread, the FileNotFoundException may sit deeper. So I am changing that filter to match on `GetBaseException()` and to report the base exception's message, rather than adding another InnerException check.

For the fixture, I will forward SafeInvoke to a UI-thread helper held in a `_ui` field, probably through the SafeInvoke extension in CoreData.Common.Extensions. That field and a thread with a message loop behind it still have to be set up and disposed with the fixture. I will also update the doc comment. A test should pin down that a request failing with a missing file still produces the error balloon when the work has gone through the UI thread. It should also check that SafeInvoke actions actually run on that thread rather than on the caller's.